The harness can report the board as idle while the bottom bar is still sliding. A command issued at that moment runs against a half-moved bar. The state dump also gives no sign that the bar is slid out of view. Idle should wait for the slide to finish, and the dump should say when the bar is hidden.

The idle check returns true once the game state is None or Win and no CardAnchor is moving or shaking a card. It ignores the BottomPanel. That panel animates its slide while the component is enabled, so it is probably only enabled during a slide. A script can therefore get "idle" mid-slide and then act on the bar in the wrong place. I will treat an enabled BottomPanel as not idle. That reuses the panel's own running flag, so the harness does not need to time the slide or compare positions on every wait.

For the dump, the "bar:" line lists the buttons, but it is cleared only when the panel's GameObject is inactive in the hierarchy. A panel that has slid offscreen still lists all its buttons. I will compare the panel's RectTransform anchoredPosition with hidePos and append "(bar hidden)" when they are within a squared distance of 1. The tolerance covers float drift at the end of the slide. A test should show the bar hidden after it slides away and show the marker gone once the bar returns.